The to-do list card's kind ordering doesn't compile: the method reads a Kind field on its tuples that the tuples never get. The build has to succeed again, with the ordering behaving as intended: kinds with work first, empty ones after, built order kept within each group.

Right now the method projects each kind into a tuple written as (k, Count: ...). C# infers the first element's name from the variable, so the tuple has fields k and Count and no Kind. The next step, ThenBy, orders by kinds.IndexOf(k.Kind). Inside that lambda the element is still the inferred tuple, not the declared return type, so k.Kind doesn't resolve. The smallest fix is to name the element explicitly as Kind: k. That gives ThenBy the field it reads and, probably, matches what callers expect when they read the result. I considered renaming the ThenBy access to k.k instead, but that is confusing and leaves the tuple's shape at odds with its use.

The ordering itself stays the same: first by whether Count <= 0 (empty last), then by position in kinds. A test should check that a zero-count kind sorts after kinds with work. It should also check that the built order holds within each group, and that chosen kinds already in the list aren't duplicated. Other compile errors in the build, such as tuple field names in the mail drawer and a multi-declarator var, need a look too.